Grid-calculation (ます計算) questions cannot be built from the number-and-calculation condition the user picks. Each condition's name already states the grid: how many rows (縦) and columns (横), which numbers go on each axis, and whether the operation is addition, subtraction or multiplication. The names also mark two layouts that keep the top row in order from 1 to 9 (上固定 and the 九九の表 table). I want a grid question made directly from the selected condition that honours all of this, so every ます計算 condition produces the worksheet its name promises.

Today Questionマス計算 can only be built through its existing constructors. One of them takes a figure-problem condition and stores it in mEN数と計算の条件. Nothing turns an EN数と計算の条件 value into grid dimensions, axis numbers and an operator. So anyone who wants a ます計算 sheet has to put the grid together by hand, and the facts encoded in each condition name are never used in one place.

I'll add a constructor that takes EN数と計算の条件 and switches over the ます計算 conditions. It starts from defaults: both axes drawn from 1 to 9, a 5 by 5 grid, and "×". Each case then overrides only what its name says differs. The addition cases set "＋", and some narrow the axes to 1–5 or 5–9 or widen the column count to 7, 8, 9 or 10. The 0–9 cases use ten values and a 10 by 10 grid, and the subtraction cases use "－" with a larger vertical range. The multiplication-table cases mostly restrict the vertical axis to the named 段. The third-grade cases bring in 10, 11–19 and two-digit ranges. Any condition not listed keeps the defaults.

I'm choosing an explicit switch instead of parsing the condition names, even though the names look regular. They are not regular enough to read reliably. N1221 is labelled 5以上 and means 5 through 9, and N312 puts 10 on the horizontal axis with 11–19 vertically. Parsing would also break quietly whenever a name is renamed. Passing ranges in from callers would scatter the same knowledge again. A switch keeps each condition's grid readable beside its name.

Ordering is the edge that needs care. 上固定 sets only the horizontal axis to stay in order, so N233 and N315 get a fixed 1–9 top row while the vertical side is still shuffled. 九九の表 fixes both axes. When an axis is ordered I take the first count values of its range. Otherwise I feed the range to mRandomTable.AddRandomBase and take the count from RandomEnumerator. Several cases give an axis fewer distinct values than its count. N222 has only 5 against five rows, N311 has only 10 against five rows, and N312 has only 10 across. The 1–3 段 cases are in the same position, as is N226 with nine rows over 1–5. These only come out full if RandomEnumerator keeps yielding past the size of its base, and I need to check that it does. I also call AddRandomBase twice on the same table, once per axis. If it appends instead of replacing, the horizontal draw would mix in the vertical numbers. That needs a look before I rely on it.

Other pieces move with this. The callers that handle these conditions probably need to use the new constructor. The enumeration must contain every member I name, spelled exactly as written, including N1221, N312 with its I, and the 11から19 names that use half-width digits. The constructor sets mマス縦Count, mマス横Count, mマス縦群, mマス横群, m計算記号 and mEN数と計算の条件, so Getマス縦群 and the related getters should keep working unchanged.

A test should run every listed condition and check the counts, the operator and that each drawn value lies in its stated range. It should check that N233 and N315 return 1 through 9 in order across the top, and that N236 returns 1 through 9 in order on both axes. For N222, N311 and N312 it should confirm the single-value axis still fills its full count. It should also check that a condition outside the switch gets a 5 by 5 "×" grid over 1 to 9.